The cube spawner and the resolution/fullscreen dropdown code carry redundant casts: an `as GameObject` after spawning a cube, and `(Component)` casts before `GetComponent`. They add noise and imply type uncertainty that isn't there. Remove them so the code reads plainly, with no change in behaviour.

In `SpawnnerCube`, each spawn picks a random prefab from `Cube`, instantiates it at a random x within ±`LargeurSpawner`, then follows the result with `as GameObject`. `Cube.Count` suggests a list of prefabs, probably `List<GameObject>`. If so, Unity's generic `Instantiate` already returns a `GameObject`, and the cast does nothing. I'll check the declared element type first: if the list holds plain `Object`, dropping the cast won't compile. Rather than add another cast or reshape the call, I'll just remove it. Parenting and setting `Speed` and `ScreenShake` on `CubeScript` stay as they are.

`DropDown` has the same kind of clutter: `FullScreenToggle` and `ResolutionSetting` are cast to `Component` before `GetComponent`. Those fields are probably already Component-derived, so the cast is a no-op, but I'll confirm their declared types. There is no runtime logic to unit-test here. What matters is that the project still compiles, that spawned cubes still get their parent, speed and shake, and that picking the 720×405 or 1280×720 resolution still turns the fullscreen toggle off.